In the search module, the loop that records the last-triggered custom fields builds the same key prefix three times. That prefix is the control index, the column, the item id and the separators. It appears once in the removal pattern and again in each of the two append branches. The copies can drift apart, and a later edit to one could stop stale entries from matching. The loop should build the key once and reuse it, with the stored value staying exactly as it is now.

For each item in customFieldItems, the loop first strips any existing entry for that item from hfCFLastTriggerdByList.Value. It does this with a regex anchored after the start of the string or after the Strings.GetString(1088) delimiter. The regex matches the escaped key prefix, then a lazy match up to the next delimiter. After that it appends a new entry built from the same prefix. When GetRows() is 20 the entry ends with the sort order, and when it is 23 it ends with the title. The prefix concatenation is written out in full three times. The removal only works because it matches the append text character for character.

I'll compute the prefix once into a local string before the Regex.Replace and use it in all three places. It goes through Regex.Escape for the pattern and is concatenated raw for the appends. Pulling it into a helper method is more than a loop this small needs. A local also keeps the key's string-table lookups in the same order and with the same ids, so the output stays byte-for-byte identical. Items with other row values still only get the removal and no append, as before.

A test should start from a hidden-field value that already holds an entry for an item. It should run the loop for row types 20 and 23 and check three things. The old entry is replaced rather than duplicated, entries for other items stay untouched, and the final string matches what the current code produces.